The reference-ID lookups for compositions, buttons and clip info spell their parameter `refereceId` throughout the data-set layer, the ProjectManager interfaces, their wrappers and the XML doc `param` tags. The typo surfaces in IntelliSense, generated docs and named-argument call sites. The parameter should be spelled `referenceId` everywhere, with no change in behaviour.

In this file, `GetDbCompositionObjectByReferenceId` and `GetDbButtonObjectByReferenceId` take `long refereceId` and pass it straight to `SelectDataRows` against the "ObjectDataIDRef" column. The composition lookup works on `CompositionsTable` and the button lookup on `ObjectDatasTable`. The misspelling is cosmetic, but it spreads through the whole chain: the interface declarations, the locking wrappers around `m_accessor`, the conversion layers, and the public facade whose `<param name="refereceId">` tags would fall out of step if I only fixed signatures. So I rename the parameter and every use of it in each method body, and update those doc tags at the same time.

Renaming a parameter does not change the compiled signature. However, C# callers that use named arguments (`refereceId: x`) would stop compiling, so I still need to search the project for such call sites. Interface and implementation parameter names may differ legally, but keeping them the same avoids confusion. A test adds nothing new. The existing behaviour is enough to pin: an empty list when nothing references the ID, and otherwise the matching rows.